In the document control, text typed into a section editor is lost when the user clicks "add section" before saving. This happens both while creating a new document and while editing an existing one. The user has to retype it, or may not notice and save an empty or stale section. Typed text should survive adding a section, and the tests should cover this case.

The add-section click handler calls bm.q_i_DocumentAddSection when a document exists, bumps hfSectionCount, and then calls CreateDocument. CreateDocument probably clears and rebuilds the editors in phDocumentEdit and phDocumentInsert, so the fresh editors replace whatever the posted editors held and the typed content is gone. My fix is to grab the current Editor controls from both placeholders before CreateDocument runs. After the rebuild, I find each new editor by the old one's ID and copy its Content across. This relies on editor IDs staying the same across the rebuild, since they are keyed by section index or content ID. A new section gets a new ID, and existing ones should not move. That assumption needs a check in CreateDocument, because FindControl would return null if an ID changed. Rebuilding once more from posted values would be heavier work.

The tests should pin down both paths. For a new document, type into editor_1, add a section, fill editor_2, then insert, and check that both rows are saved in c.ID order. For an existing analyse document, type into the first section's editor before adding a section, then check that the instructions view shows the edited first section followed by the new one.